The local variable names in the field-plane gameplay code hide what the values mean. The value read from the cell under the current one is called newTip. The flag that says that cell can be entered is called noAnyCell, which reads as the opposite of its meaning. The block hit-point value read in the 2HP and 3HP branches is also called newTip. In the routine that removes a piece or bonus at a grid position, the names level, tips and pieces are misleading. I want names that state what each value is, so the falling and destruction logic is easier to follow. Behaviour must not change.

Right now O_Play, for the tip cases 24, 25, 26, 29, 30, 3, 4 and 17, reads O_Level.fieldDim[ix, iy + 1] into newTip. It sets noAnyCell to true when that value is 1 or lies strictly between 500 and 600. It then spawns a random piece only when the flag is set and fieldDim2 at that cell is 0. The flag means the cell below is open, but noAnyCell says nearly the reverse. newTip says nothing about the cell being the one below. I will call them cellBelow and cellBelowOpen. This fits the freeBelow naming being used in the matching FoundCell logic of O_Piece and O_Bonus. It also fits isFree and cellTip in WhatCell.

The 300–399 and 200–299 branches reuse the name newTip for (int)O_Level.SetTipBlocks(tip).y. They compare it to 1 to decide whether D_Block runs. From these two branches that value looks like the block's remaining hit points, so hitPoints is a clearer name. If another branch of the same chain reads .y the same way, it should probably get the same name for consistency. I still need to check that.

D_CurrentPiece loops over O_Level.levelTransform with a loop variable called level, although each element is just a child transform. It also keeps the object's name in tips. Both the "piece" and "bonus" branches call their component pieces, even though one of them is an O_Bonus. I will use item, objName, piece and bonus instead. item also matches the loop variable the other scripts already use over levelTransform. Each branch block declares its own local, so giving them different names causes no clash.

This is a rename only. The comparisons, including the asymmetric < 600 here against < 599 in WhatCell, stay exactly as they are. I am not trying to merge the two checks. The switch structure, the order of Destroy calls and the GetComponent lookups by string stay the same. Every identifier is a method-local, so no outside caller is affected. A test would record the fieldDim and fieldDim2 states that cause a spawn, including cell values of 1, 501, 599 and 600 below. It would check that the D_Block decisions for 2HP and 3HP tips and the objects D_CurrentPiece destroys at a given ix, iy are the same before and after. In practice this means compiling cleanly and running a level to check that spawning and falling behave as before.